The merge-view and cube-database actions no longer compile. The relative-path helper they call now goes by its English name, RelativePath, and DatasourceSqlServer has become ambiguous. Both actions need to build again and behave exactly as before.

CreateMergeViewAction works out the source directory relative to the set's directory. It calls RutaRelativa on BulkXmlSetAction.Directory and trims the trailing backslash. That helper is probably renamed to RelativePath elsewhere in the project, so I switch the call to the new name and keep the TrimEnd as it is. I still need to confirm that RelativePath returns the same form, without a leading separator.

In CreateCubeDataBaseAction, the constructor casts Cube.Connection to DatasourceSqlServer. Some other imported namespace probably now exposes a type with that name too, which makes the unqualified name ambiguous. ImportParquetAction hits the same problem with DatasourceSqlServer and DatasourceGeneric. I qualify it as Common.DatasourceSqlServer rather than dropping or aliasing an import, because that would touch every other reference in the file. The cast still throws at construction when the connection is not that type. A test should check that the cube action still builds its database, schema and tables actions from a SQL Server connection.